SbSelect has two gaps. It ignores a consumer's Class parameter, so its outer anchor cannot be styled from outside the way other components are. It also offers no way to clear a chosen value, while SbSimpleSelect already has a clear button. Users of a clearable select need one click that resets the selection to the default value, and the button should appear only when that is possible.

Today BuildRenderTree writes a fixed "sb-select-anchor" class on the outer div, so whatever a consumer passes as Class never reaches the markup. I am appending Class to that string. This is the same small fix going into SbValidationSummary, SbFieldError and SbFileUpload. When Class is null the concatenation leaves a trailing space, which is harmless. The component also has no clear affordance. I am adding a button beside the trigger, after the trigger element closes and before the dropdown block.

I only render the button when Clearable, HasValue and not Disabled all hold, so a disabled or empty select never shows it. Clicking it invokes ValueChanged with default, which matches SbSimpleSelect. I put it in OpenRegion(25) so its own sequence numbers start at zero and cannot clash with the numbering around it. Its aria-label comes from L["Clear"], so that localizer key probably needs to exist. A test should check three things: the anchor carries the passed Class, the button appears only under all three conditions, and clicking it raises ValueChanged with default.